The Excel import test for time values only covers a comma decimal ("1,2345" becoming "1,23") and a single-digit whole number ("7"). Nothing checks that a multi-digit whole number comes through intact. We want assurance that trimming decimals never shortens whole numbers like "125".

The existing check feeds ImportExcelData a small semicolon-separated TextAsset and asserts that "1,2345" lands in Timeline_0 as "1,23" and that "7" stays "7". That shows decimals are cut to two places after the comma. But a one-digit value would survive even if the trimming counted characters from the start of the string instead of from the comma. A value like "125" is where those two readings differ. If the cut were positional, it might come out as "12" or some other shortened form, and a whole number has no comma to anchor on. I need to confirm in the import logic that whole numbers skip the trimming. I don't expect to change production code for this. The goal is to pin the behaviour.

I'll reuse the same Tool<ImportExcelData> helper with a fresh one-row file, "Text;Time\nplum;125\n", and reassign the excel variable. Then I'll assert that DataEntries[0].Timeline_0 equals exactly "125", with all three digits kept. A short comment will say why this case matters. The earlier two-row assertion stays as it is, so the comma case is still covered alongside the new one.